The class that holds an xlsx chart's chartSpace data has a meaningless name, `Client2`. It is used across reading, writing, copying and chart-creation code, so anyone working in those areas cannot tell what it holds. It should carry a name that says it is the xlsx chart space, with no change in behaviour.

Right now the chart-space class is called `Client2`. The writer's `OpenFolder` takes one and opens the "chartSpace" root from it. `TestPing` writes its children in the fixed order the schema expects. The reader's `InTimeZone` fills one from a "chartSpace" element. `TChartRecords` keeps one as its import file. None of these uses hint at what the type is. I want to rename it to `TXlsxChartSpace` so it matches the `T`-prefixed names nearby, like `TChartRecords` and `TChartSheet`.

This is a pure rename, and the compiler will catch every reference I miss. Besides the class declaration and `Command5`, I have to update the `Thread2` using-aliases that point at it, the base class of `KeyUtil`, the casts on `properties.Signers`, the `TChartRecords` constructor and `EndAbortCopy`, the fields in `XlsxChart`, the reader's methods, the two chart-creation sites that build a new instance, and these two writer signatures. I'll keep the `Thread2` aliases rather than expand them, so the change stays small. No behaviour changes, so a clean build plus the existing chart round-trip tests should be enough.